The call site that builds a zoned section for Renvefen and Dayanma sources still passes the builder's old parameter name, `kazi`. The module and job-type vocabulary elsewhere now speaks of Renvefen. The call should use the matching name so the flag's meaning reads correctly.

Right now the switch sends both Renvefen and Dayanma (when `v.Kesit` is present) to `GarnerexDisModelKurucu.Bolgeli`. It passes a named boolean called `kazi`: true for Renvefen, false for Dayanma. That name reads as if it means excavation, but the value actually tells Renvefen apart from Dayanma. Nearby code is also moving toward the Renvefen naming, for example `IsTipi.Renvefen` and the Renvefen chain in `GarnerexGrup`. I probably need to rename the parameter on `Bolgeli` itself to `renvefen`. Once that happens, this named-argument call no longer compiles unless it is updated. I keep the two case arms separate with explicit named arguments rather than collapsing them, because the comment's whole point is that the flag is the only difference.

The true/false values stay exactly as they are, so behaviour doesn't change. The comment needs updating to name the `renvefen` flag. I still need to check for any other callers of `Bolgeli` using `kazi:`. A test should confirm that Renvefen input still produces the Renvefen-flavoured zoned model and Dayanma produces the other one.